The filter classes for the tool list (alerts, issued, issued to one employee, managed out of box) carry their XML doc comments as single-line summary tags. Other parts of the codebase are being moved to one convention: the summary tag opens on its own line, the text sits on the next line, and the closing tag is on a third line. These filters should follow that convention too, so the code reads consistently across projects and reviews do not argue about style. Behaviour must not change.

Today every filter class in this file, and the Filter override of ToolDisplayIssuedEmployeeFilter, has its documentation packed into one line with the opening tag, the text and the closing tag together. The classes themselves are simple. ToolDisplayAlertsFilter passes items whose IsStatusAlerted is set. ToolDisplayIssuedFilter checks IsIssued. ToolDisplayIssuedEmployeeFilter sets IsActive from whether an employee id was given and lets no tool through when mEmployeeId is null. ToolDisplayManagedOutOfBoxFilter covers tools managed by a device but kept outside it. None of that logic needs touching. The only need is style consistency, because the same reformatting is going on elsewhere: WcfUserDefinedField, ToolDisplayListVM, the display class and the tests are getting the same three-line summary form, plus braces around single-statement bodies and nested using blocks.

I'll keep the wording of every summary exactly as it is and only split each one over three lines. I won't rewrite or extend the comments, since that would mix content edits into a formatting pass and make the change harder to check. I'll leave alone the expression-bodied Filter overrides. They have no single-statement if or loop bodies, so the brace rule from the other files doesn't apply to them.

Nothing else in this file has to change. The rest of the ToolDisplayManagedOutOfBoxFilter summary and any members below it probably still need a look for the same pattern. No new test is needed. The existing filter tests should still pass unchanged, and a clean build confirms the doc comments are still well formed.